Opening the approval dialog on a flow bill pops up an unexpected message box showing a leftover temporary value and the flow ID before the dialog settles. It looks like debugging output, interrupts every approval, and blocks automated tests of the dialog. It should not appear.

In the dialog's setup, right after the list and remarks are refreshed for a flow bill, there is a bare MsgBox of pubStrTmp1 and FLOWID. It is plainly a debugging aid: pubStrTmp1 is overwritten on the very next statement by the reviewer name read from TBYSFLOW, so whatever it shows is stale. It is modal, so every user who opens the dialog to approve or withdraw has to dismiss it. Any test that opens the form via Show and then pumps messages would hang on it.

The fix is just deleting that call; nothing depends on it, and the readValue/getFieldValue lookup that follows stays exactly as it is. I could gate it behind a debug flag, but there is nothing worth showing. A test should open the dialog on a flow bill, pump, and get straight to clicking btnYes or btnNo without any modal box blocking.